Many files across the spreadsheet codebase carry using directives for namespaces they no longer reference. These make dependencies look wider than they are, add noise and compiler or analyzer warnings, and hide real coupling. The unneeded imports should go, and the code should still build and behave the same.

In this file's header, the imports of DevExpress.SyvoRia.Utils.Xml, Model.Binding, Model.HistoryActions, Model.Selection and DevExpress.Office.Fields.Runtime look unused. The remaining ones probably stay: System.Diagnostics, System.Linq, System.Xml.Serialization, Model.History, Layout and the Office model and layout namespaces. The sheet-wrapper list this file declares should need none of the dropped namespaces. The same kind of stale import appears in importers, exporters, form view models and function classes, so I am cleaning them up together rather than one file at a time. The alternative is suppressing the warning, but that only hides the noise.

The risk is removing a namespace that supplies an extension method or a type that is only resolved under a conditional symbol such as OPENXML_SUPPORTED. I keep the directives that sit inside #if blocks and the aliases (GradientStopInfo, Diagnostics). The check is a clean build of every configuration and target. No behavioral test applies beyond the existing suite still passing.